Adding or cloning a sub-project selects it, but the screen does not always switch to its module screen the way it does when the sub-project is picked in the tree. Moving a sub-project up or down leaves the tree out of step: the node labels and rows are not rewritten to match the swapped items. I want new and cloned sub-projects to open on their module screen, and moved items to show correct labels with focus on the moved item.

When a sub-project is added or cloned, the code sets project_.SelectedSubProject and nothing more. Whatever SelectMode the project was already in stays, so the user may land on some other view instead of the module screen that a click in the tree would open. I'll set project_.SelectMode to SelectMode.MainOutput just before assigning the sub-project, in both places, so the selection change it raises sees the right mode. Order matters: if the mode is set after the selection, the screen built for the selection could use the old mode. For moves, OnClickMoveUp and OnClickMoveDown swap only the data values of two sibling nodes and then set treeList1.FocusedNode, trusting the focus handler to reselect the sub-project. That leaves the displayed labels and row contents as they were, because nothing rewrites them.

Rebuilding the tree would work but is more than a swap needs. I would rather replay the same path the Project setter uses, by calling OnProjectPropertyChanged with "SelectedSubProject". That rewrites labels and rows and moves focus to the moved item in one step, so the handler no longer depends on a focus event firing. That event may not fire at all if the focused node does not change. The moves at the first and last sibling still need their existing guards, and I should check this reentry does not also re-trigger the focus handler in a loop. A test should add and clone a sub-project from a non-module mode and check that the module screen is shown. It should also move an item both ways and check the labels and the focused sub-project.